The projectile collision handler is hard to read. It wraps `transform.root` in explicit `(Transform)` casts that add nothing, since the value is already a Transform. I want it tidied up so the logic reads plainly, with no change in how collisions, damage or explosions behave.

In `OnCollisionEnter` on the server, the code checks whether the root of the collider is a ship by looking up `ShipCollision`. If it is not a ship, it looks up `Projectile` on that same root and subtracts that projectile's `damage` from `health`, calling `Explode()` when health reaches zero or below. Each lookup first wraps `collision.collider.transform.root` in `(Transform)`. `root` already returns a Transform, so the cast does nothing but make the expression noisy. I'm dropping those casts and keeping the `GetComponent(typeof(...))` calls and the component casts exactly as they are, so the semantics are identical. A tempting alternative is to reuse the local `projectile` variable or cache the component lookup. I'm not doing that: it goes past a pure cleanup, and this pass is just about redundant casts.

The same tidy-up applies to sibling scripts. In `BeamCannon`, `hit.transform` and `hit.collider.transform` carry the same redundant `(Transform)` casts. In `ShipDestruction`, `GetFollowingMissiles()` is recast to `List<Transform>`, which is probably redundant if it already returns that type, but I still need to check. In `BulletCollision`, the `(int)` before `bulletDamage` is likely redundant too, but I need to confirm that `bulletDamage` is an int before removing it. No behaviour changes, so the test is that the project compiles. A projectile-on-projectile hit should still reduce health and explode at zero.